The swatches view has three rough edges. When the form is resized, the Accept button stays where the designer put it while Back, Cancel and OK move with the window, so Accept ends up looking misplaced. On systems whose decimal separator is a comma, a whole-number percentage match is padded with ".00", which gives a mixed string such as "85.00%" where "85,00%" is expected. The navigation button update can also fail when a grid exists but has no current data view yet. Accept should sit centred on the button row, padding should follow the user's culture, and navigation should cope with an unbound grid.

The layout routine sets the Top of Cancel and OK from buttonBack.Top. It anchors Cancel to the right edge using widthMargin, then places OK to the left of Cancel. buttonAccept is left alone, and the existing comment even says so. On a resized form this leaves Accept stranded at its designer coordinates. The simplest coherent placement is to put it on the same row as the others, so its Top comes from buttonBack.Top, and to centre it horizontally with (ClientSize.Width - buttonAccept.Width) / 2. This needs no knowledge of the other buttons' positions. On a very narrow form the centred button could overlap Back or OK. The other buttons already have the same limitation, so I won't add collision handling here. I'll update the comment so it no longer claims Accept is left unmoved.

For the percentage label, the string comes from GetPercentageMatch().ToString(). That call is culture-sensitive, so on a de-DE machine a fractional value shows a comma. The current check looks only for ".". As a result, "85,5" has no "." and gets ".00" appended, giving "85,5.00%". A whole number gets a dot while the rest of the UI uses commas. I'll read CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator, test for that separator, and append it plus "00". This matches what ToString() actually emits. Hardcoding invariant formatting would be the other option, but it would disagree with the culture used elsewhere. It also needs a using for System.Globalization. The odd `percentmatch = percentmatch += ...` form is harmless, and I'll keep it as it is.

In the navigation update, totalCurrentRecords is derived from CurrentDataView.Count - 1 on originalDataGrid, or on matchDataGrid when fromShowMatches is set. Only the grid reference is null-checked today. If the grid exists but has no view bound yet, dereferencing CurrentDataView throws. I'll add a null check on CurrentDataView in both branches. When either check fails, the value falls back to what it already was: 0 from the initialiser, or the original grid's count minus one in the match case. That keeps the existing semantics where an empty view gives -1.

Tests should pin several things down. Accept should be centred and level with Back after a resize. Under en-US, 85 should render as "85.00%" and 85.5 as "85.5%". Under de-DE, the same values should render "85,00%" and "85,5%". The navigation refresh should not throw when a grid's CurrentDataView is null, both with and without fromShowMatches.